In ToIPodTrackSize, the local names are confusing: `intsize` is really a byte count held in a `long`, and the `IPodTrackSize` instance is called `TrackSize`, which looks like a type or property. I want clearer, conventionally cased local names with behaviour left exactly as it is.

The method parses the size string into a long called `intsize`, builds an `IPodTrackSize` called `TrackSize`, and, when size is not null, returns a dictionary holding its NewByteCount, ReviseSize and TrackSizeMB. The name `intsize` suggests an int and says nothing about units. The PascalCase `TrackSize` reads like a type or member. It also sits right next to a dictionary local named `IPodTrackSize`, which shadows the type name. I'm renaming the parsed value to `byteCount` and the instance to `trackSize`. I'm leaving the dictionary's name alone to keep this change narrow, though it probably deserves a look later.

Behaviour must not move. TryParse still yields 0 on failure, the null check and the return values stay as they are, and the existing comment about a null size returning null still holds. No other code refers to these locals, so nothing else needs to change. An existing test, or a quick one, should confirm that the dictionary keys and values are the same for a numeric string, a non-numeric string and null.